The WatchFile test suite names its instance ids, temporary folders, ini files and test strings with batch-number prefixes such as T3, T4, T5, T6, T7, T8 and T11. Those numbers only tell you which round of work a test was written in. They say nothing about what the test covers, and they make the ids look unrelated across files. I'd like every test id and marker string renamed to a consistent, descriptive form: a common "Test" prefix followed by what the test is about. Behaviour should stay the same, and no two tests should end up sharing an id.

In this file each test picks an instance id like "T5Cmd", "T5Mail", "T5Err", "T8EnvAll", "T8Compact" or "T8Info". The id goes to Run through "-id", into Dir to make a scratch folder, and into UiRun.Ini, whose path is passed to File.Delete to remove that instance's ini file after the run (and, in the T8 tests, before it too). The two mail tests also check the subject line, which begins with the id, for example "SUBJECT T5Mail: 変化を検出しました". The error test passes the marker "T5 error" to LogError. The ShowDialog helper passes "T8" twice as captions. None of these prefixes mean anything to someone reading the suite.

The cause is historical naming, not a bug. The fix is to use the same descriptive scheme everywhere: keep the meaningful suffix and replace the number with "Test". That gives TestCmd, TestMail, TestErr, TestEnvAll, TestCompact and TestInfo. "T5 error" becomes "Test error", and the dialog captions become "Test". I keep the suffixes instead of inventing new ones so the link to each test's subject stays obvious. I also don't move the ids into constants or derive them from the method names. Each id appears only a few times within one test, and keeping them as literals matches how the neighbouring test files handle it.

The main risk is collisions. The ids decide ini file names and temp folders, so two tests with the same id could delete each other's settings if they ever run together. Dropping the number brings related names closer. The menu tests have a "T7Ini" that would become "TestIni" and clash with the settings test's "T4Ini", so that one becomes "TestIniItem" instead. Likewise the record test's watch folder gets a distinct name, "TestRecWatch", rather than becoming "TestWatch" and clashing with the watch test's id. I need to check every new id across the whole suite for uniqueness, including files I'm not editing right now.

Inside this file, each test has to be renamed consistently. The id passed to "-id", the Dir argument, every UiRun.Ini call, and the expected mail subject must all match. If one is missed, the test either fails its subject assertion or leaves a stale ini behind that affects the next run. In the command test the expected output contains only the relative name, the literal "x y", the absolute path built from sWatch, and the process id, and sWatch comes from Dir. That means the folder rename carries through on its own and no literal needs editing.

Other test files follow the same pattern and get the same treatment: T3 watch tests, T4 record/ini/bad-settings tests, T6 window-message tests, T7 menu tests and T11 history tests. In the copy-data test, the marker "T6 log line" becomes "Copied line". Both the payload and the assertion must change together, and the cbData value of 22 stays as it is. There may be more files with old prefixes, so a search for the remaining "T<digit>" ids is still needed.

No new test is needed because behaviour doesn't change. The existing assertions already check the important parts: the subject text includes the new id, the argument file contains the expected lines, and the error recipient receives mail. What matters is that the suite passes as before and that, when finished, no two tests share an id or scratch directory.